The report options control uses misleading names. The group box that holds the grouping choices and the "include graphs" option is called an interval box, even though its caption reads "Report Type". The PDF radio button's change handler is named as if it handled HTML. Anyone reading or extending the control is pointed the wrong way and needs comments to explain the mismatch. The names should say what each piece actually is, in this control and in the sibling report control that shares the same layout. Nothing the user sees or does should change.

Right now `SERPSpyReportCtl` declares a GroupBox `gbInterval` whose Text is "Report Type". It holds `cbIncludeGraphs`, `rbGroupByKeyword` and `rbGroupBySearchEngine`, which have nothing to do with intervals. The interval choice lives in separate radio buttons (`rbIntervalDay`, `rbIntervalWeek`, `rbIntervalMonth`). On top of that, `rbFormatPDF.CheckedChanged` is wired to a method called `rbFormatHTML_CheckedChanged`, yet the body checks `rbFormatPDF.Checked` and switches the filename extension to ".pdf". The sibling control has the same two misnamings, and someone has already left a doc comment there to explain that the "HTML" handler is really for PDF. The names are probably left over from an earlier layout, but the fix is simply to make them say what they are.

I am renaming rather than adding more comments. A comment that says "this is really the PDF handler" has to be kept in sync by hand. A correct name needs no explanation, so I will drop that comment in the sibling file. The box becomes `gbReportType`, matching its caption, and its Enter handler becomes `gbReportType_Enter`. That handler is empty, and I leave it that way. The PDF handler becomes `rbFormatPDF_CheckedChanged`. While I'm in the `ReportOptions` getter I'll also rename the one-letter local `t` to `reportType` and return the new `SERPSpyReportOptions` directly instead of going through `s`. That is the same construction with the same arguments, just easier to read. In the sibling control, the `Interval` property, documented as the size of the selected interval and backed by `nudHistory`, becomes `ReportLength`, which matches the options field it feeds.

Every reference has to move together or the build breaks. In this file that means the field declaration, the constructor call, the Suspend/Resume/PerformLayout calls, the Controls.Add calls, the event wiring and the use in `rbFormatCSV_CheckedChanged`. I'll also update the designer's `Name` string from "gbInterval" to "gbReportType" so the runtime name matches the field. That string is the one place where behaviour could shift. If anything looks controls up by name, or a resource file keys on the old name, it would quietly stop matching, so I still need to search for "gbInterval" across the project, including any .resx files. Callers of the sibling's `Interval` property also need a look, since renaming a public member is a compile-time break for them.

Things that must stay exactly as they are: the box keeps its location, size, TabIndex 0, TabStop false and caption. `rbFormatCSV_CheckedChanged` still sets the box's Enabled to the inverse of `rbFormatCSV.Checked` before its try block. That way the grouping and graph options grey out for CSV and come back for any other format, even if the extension change throws. The PDF handler keeps its try/catch around `Path.ChangeExtension`, so its behaviour is unchanged.

One edge case worth watching is the designer itself. If the .Designer partial and the hand-written file disagree on the field name, the form designer may regenerate or refuse to load. So I'll open the control in the designer after the rename to confirm it still loads and that the event bindings show the new handler names.

For tests, the useful ones pin behaviour the rename must not disturb. Checking CSV should disable the report-type box, and checking PDF afterwards should re-enable it and change the filename extension to ".pdf". `ReportOptions` should report `HistoryByKeyword` when `rbGroupByKeyword` is checked and `HistoryBySearchEngine` otherwise, and it should carry the graphs checkbox state through. For the sibling control, a test that the renamed `ReportLength` reflects the spinner value would catch a missed reference.